The UI test suite invokes private event handlers of forms and controls through reflection, and each test class does this its own way. MainWindowTests has a private CallPrivate helper. OptionsCarryOverTests has its own Run sub. EvaluationTests keeps a shared BindingFlags field. WebPageTests and CalculatorTests repeat the full GetMethod/Invoke call inline. The copies differ in which binding flags they use and whether they return the result. I want one shared way to call a private member, used by every test class, so a change to the lookup is made once and behaves the same everywhere.

Today MainWindowTests defines a private shared CallPrivate that looks up a method by name with Instance, NonPublic and Public flags and returns the result of Invoke. It uses this helper to press Enter in txtNewItemAmount, cmbShow and txtSearch, to call ProcessCmdKey (where the Boolean result matters), and to call Show_Table_RewardPoints. In one spot it skips the helper and calls OnDoubleClick on dgvIncome directly through GetType().GetMethod with only Instance and NonPublic flags. Other test classes carry their own near-copies of the same lookup, each with its own flag set, and some discard the return value.

The cause is plain duplication, not a bug. Still, the variants really differ. A lookup without the Public flag fails on a public method, and a Sub that returns nothing cannot serve a caller like ProcessCmdKey, which needs the Boolean. The most general version is the one already in MainWindowTests: all three flags, returning Object. That makes it the right one to promote.

TestHome is already the shared Friend module the tests use for OnDialog and Click. So I move the function there as a Friend function and fully qualify Reflection.BindingFlags inside the module, since I'm not sure it imports System.Reflection. I don't want a base test class or extension method instead. The call sites already read TestHome.X, and a module keeps the ParamArray call shape the same, so every caller only changes its prefix. In MainWindowTests I delete the local helper, point the existing calls at TestHome.CallPrivate, and replace the inline OnDoubleClick reflection with the shared call. In the other classes I drop Run, the Hidden field and the inline GetType(...).GetMethod chains. In each file the Imports System.Reflection line can probably stay for now. Whether anything else in a file still needs it deserves a check before removing it.

One edge case is OnDoubleClick. It is a protected method on the DataGridView base class, found through Main.dgvIncome.GetType(). GetMethod with Instance|NonPublic returns protected members inherited from base classes, so adding Public does not change what is found. Another edge case is ambiguity: GetMethod by name alone throws AmbiguousMatchException if a name is overloaded. Adding the Public flag could in principle expose a public overload that the narrower searches never saw. The names called here look like single handlers, but ProcessCmdKey and OnDoubleClick are inherited framework members, so I should make sure none of them becomes ambiguous. Arguments are passed unchanged through ParamArray, including a leading Nothing for the sender, so Nothing stays one array element as before. Reflection wraps exceptions thrown inside a handler in TargetInvocationException, exactly as the old copies did, so failures keep the same shape.

The changed files are all test code, so the existing tests are the check. The income tests still need to see the edit dialog cancelled by double-click leave "99" out of the table. ProcessCmdKey with Keys.Delete still needs to return True and clear the rows. The cmbShow and txtSearch Enter presses still need to drive the same dates and hits, and the options, evaluation, web page and calculator tests still need to pass through the shared helper. If all of these pass unchanged, the consolidation kept every call's behaviour.